This sales query form no longer builds against the current shared UI library. The toolbar button values it names, the edit mode set on its filter checkboxes, and some of the namespaces it imports have all been renamed or dropped there. The form should build again and behave as it does now. The toolbar keeps the same seven buttons in the same order. Clicking the refresh button still runs the query, and every other click counts as handled. All the filter checkboxes stay editable. Until this is fixed, the sales module cannot be compiled or shipped.

Right now the form builds its toolbar in GetButtons from `ToolButton.New`, `Retrieve`, `Print`, `Export2007`, `Share2007`, `Return` and `More`. In ToolStripItemClick it casts the item index to `ToolButton`, sends `Retrieve` to `RetrieveData()`, and returns true for everything else. The designer code sets `EditMode = ControlEditMode.Edit` on eleven filter checkboxes: cbOrderDistribute, cbHideEmpty, cbRetail, cbInventory, cbAggregateRow, cbOnTheWay, cbDelegateInventory, cbAggregateDelegate, cbDelegateOnTheWay, cbBalanceSale and cbSaleDelegate. The file also imports `SOLRIFEN.UI.Control` and `QUADEDOR.Sal.UserProtocol`.

The shared library's enums now use different member names. The toolbar buttons are `Add`, `Refresh`, `ExportToExcel` and `Close`, and the edit modes include `AnyEdit` and `NoEdit`. The sibling sales forms are being moved to these names at the same time, so this form has to follow or it will not build. I will map each old name to its closest new one by meaning: New becomes Add, Retrieve becomes Refresh, Export2007 becomes ExportToExcel, and Return becomes Close. I keep Print, Share2007 and More as they are. I should still confirm that Share2007 and More exist in the current enum, because nothing I am touching proves it.

For the checkboxes I choose `AnyEdit`. These are query filters the user has to be able to toggle, and `AnyEdit` keeps them editable, which is what `Edit` did. One sibling form replaces a different old mode with `NoEdit`, but those controls started from a different mode, so that is not a model for this form. A neighbouring form that had `MaintainOperate` moves to `AnyEdit`, which fits my choice. I am not adding `validType` settings here, because this form does not set them in the lines I am changing.

For the imports, I drop `SOLRIFEN.UI.Control` and `QUADEDOR.Sal.UserProtocol`. They are probably gone from the library or unused by this form now, and I need to check that nothing else in the file still depends on them. I also add `using LabelText = QUADEDOR.Global.LabelText;`. `LabelText` is probably now declared in more than one imported namespace, likely also under the SOLRIFEN UI globals. An alias pins the form to the QUADEDOR one without rewriting every use to a fully qualified name. Removing one of the broad `using` directives is not an option, because the form needs other types from both. The other forms follow the same alias pattern.

One edge case is the cast from `itemIndex` to `ToolButton`. It only works if the toolbar passes the enum's numeric value. My mapping goes by name, so if the library renumbered the members, the order in CommonButtons still decides what shows, and the switch will still match `Refresh` correctly. What I cannot check from here is whether the base class reads `Close` or `Add` in any special way, for example by closing the form on `Close` before ToolStripItemClick runs. That needs a look before I treat the behaviour as unchanged. The form does not handle `Add` itself, so a click on it falls to the default branch and returns true, just as `New` did.

A test should check four things. The form compiles against the current library. GetButtons returns exactly Add, Refresh, Print, ExportToExcel, Share2007, Close and More, in that order. ToolStripItemClick with `Refresh` calls RetrieveData and returns its result, and any other button returns true. Every one of the eleven filter checkboxes ends up with `AnyEdit` and can be toggled at runtime. A small check that `LabelText` resolves to the QUADEDOR type would catch the ambiguity coming back.